Every "get by id" accessor in the data library spells out the same "SELECT * FROM X WHERE Id = @id" query by hand, for countries, states, cities and many other entities. I want these single-row lookups to go through one shared path, so the query is written once and stays consistent.

Right now ObtenerPais, ObtenerEstado and ObtenerCiudad each call Db.First<T> with a hand-written select on their table, filtered by Id and passing an anonymous object with id. The same pattern is repeated in payments, discounts, authorizations, employees, branches, sales details and more. Only the table name changes, so each copy is a chance for a typo in the SQL or the table name. I'll add a small helper on Db that takes the table name and the id, builds the same statement, and delegates to First<T>. That way the null-when-missing behaviour of QueryFirstOrDefault stays the same.

I considered working out the table name from typeof(T). But Obtenerclientecel maps ClienteAddColumns onto the Cliente table, so the type name doesn't always match, and an explicit table argument is simpler. The table name is always a literal in the caller, and the id stays parameterized. A test should check that each accessor still returns the matching row, and null for an id that doesn't exist.